In the upgrade utility's file-selection and Disk1 folder-scanning code, a couple of variable references carry a stray `@` prefix. It is harmless but reads like a misapplied verbatim-string marker, and it confuses anyone maintaining the code. The code should read cleanly with no change in behaviour.

Two variables carry the `@` prefix. In the upgrade handler, `Path.GetExtension(@upgradePath)` gets the extension of the chosen file. In the Disk1 check, `Directory.GetFiles(@disk1Folder, ...)` lists the top-level files. On an identifier, `@` only escapes a reserved word, and neither `upgradePath` nor `disk1Folder` is a keyword, so it does nothing. It looks like someone confused it with the verbatim string literal prefix, which only applies to quoted string literals. These variables already hold runtime paths, from `openFileDialog1.FileName` and from `Path.Combine`, so there is nothing to escape.

The fix is to drop the prefix in both places. The compiled code is the same, so the extension comparison against `upgradeExt` and the empty-folder `invalid` check behave exactly as before. Nothing else needs to change. It is probably worth searching the rest of the project for the same habit on other identifiers. A test only needs to confirm that selecting a file and validating a Disk1 folder still behave the same.